The client pages that build their Radzen layouts in code write column sizes as nullable-int casts, such as (int?)12, instead of plain numbers. This is noisy and suggests nullability matters when it does not. Sizes should be written as plain literals, with the layout left exactly as it is now.

In this page, each RadzenColumn gets its SizeMD through AddAttribute with a cast literal: (int?)12 for the full-width alert column, and (int?)3 and (int?)9 for the label and editor columns. AddAttribute takes the value as an object here. A non-null int? boxes to the same boxed int as a plain literal, so the component receives an identical value and the cast does nothing. The parameter is probably declared as int? on RadzenColumn, but Blazor's parameter assignment still accepts a boxed int for it. So dropping the cast changes no behaviour, and I think that beats keeping it everywhere "to match the parameter type", which only adds noise.

The same pattern appears across the other page classes. It shows up both with AddAttribute and with AddComponentParameter, and once on the plain Size attribute, so those change together. A render test should confirm the columns still get medium sizes 3, 9 and 12.